Gravity Runner's level 7 has a pyramid gap (around x 4100–4350) made of 50‑px lanes that step up from one block column to the next, and it appears impossible to get through: flipping gravity at any moment kills the runner. The same layout is probably a problem on level 8. A player who flips at the right time should get through the gap and reach the ceiling. A regression test should cover this.

Today the runner's collision rectangle in the gravity step is built from Size for both width and height, so it is 50 by 50, and the sprite is drawn at that size too. The lanes in the pyramid gap are 50 px tall, with one in the column at 4200 at y 400 and the next in the column at 4300 at y 350. Getting from one lane to the next means moving 50 px vertically, at FallSpeed 10 per step, while the level keeps scrolling. With a box as wide as a block, I think some part of it always overlaps a block column during that move, so the runner is caught no matter when A is pressed. Widening the lanes would mean editing the level layouts, probably for both level 7 and level 8. Shrinking Size would also change the height, which is what lets the runner fit a 50‑px lane. So I'm adding a separate, narrower Width of 30 and using it for both the bounds and the draw rectangle, so the collision box matches what the player sees.

The test loads level 7 through the harness. It shifts the blocks left by 3900 so the gap is near the runner and puts the runner at Y 350. It holds A once the column that started at 4200 has scrolled to x 150 or less, and checks that the runner is still alive when that column leaves the screen. Then it checks that the runner rises to Y 150, the ceiling.